The protected rotation fields of the cross-section base class are named aif, aig and aih, which say nothing about what they hold: an angle, its cosine and its sine. Readers of the subclasses and of priToLoc and locToPri have to decode them. Give them descriptive names.

The base class stores three protected doubles, aif, aig and aih. Every subclass that computes section properties sets aif from AngleFromPrincipalToLocalCordinateSystem (sometimes negated, sometimes zero when flanges are equal), aig to its cosine and aih to its sine. Then priToLoc and locToPri call p.rotate with the sine and the cosine. The existing comment in priToLoc even calls aih "the rotation angle", which is wrong: aih is the sine. So the names invite misreadings. I rename them to rotationAngle_, rotationCos_ and rotationSin_, following the trailing-underscore style of centerOfGravityLoc_ and material_. I also correct the comment to say the fields are the sine and cosine.

This is a pure rename and behaviour must not change. Every assignment in the subclasses and every rotate(aih, aig) lambda used for bounds needs the same rename, and I keep the argument order of sine then cosine. The fields are not DataMember-tagged, so serialization is unaffected. A test that pins the principal-axis moduli or the hull bounds for an unsymmetric section would confirm the results stay identical.